The lobby flow tests do not cover matchmaking. Nothing checks that the Solo button starts a match, that the match widget appears and Cancel returns the player to the lobby, or that a match started again ends in the battle. The battle tests also need to log in on a game that was booted before the in-process servers started, but the lobby test helper always boots the game itself. The lobby login needs to be usable on an already-booted game. The notice panel's refresh check should also be reliable, so the cleared text is seen before the answer arrives.

Today `EnterLobby` sets the guide progress, calls `Boot()`, and then logs in against the given `GameServerHost`: it points `CheckPing.msFastUrl` at `server.LoginApi`, sets `LoginModel.instance.ServerUrl` and calls `Login(key)`. Boot and login are tied together. The battle side needs a different order. The game's start puts its RakNet wrapper in place, and the fight server running in this process shares that wrapper, so the game must boot before `GameServerTests.StartServer()`. `BootForBattle` already does the boot half. What is missing is the login half on its own.

I'll move everything after the boot into a `LogInToLobby(manager, server, key, name)` helper and have `EnterLobby` return `LogInToLobby(Boot(), server, key, name)`. Existing callers keep the same behaviour, and the battle tests and the new match test can boot, start the server, then log in. The other option was to give `EnterLobby` a flag that skips the boot, but passing in the manager makes the order explicit and keeps one code path for logging in.

The new fact covers J30–J31. It boots with `BootForBattle`, logs in with a unique key, and waits until `CtiLobbyClient.instance.ping < 200`, since otherwise a box probably asks first. It opens ChiJi mode and presses Solo. It then expects the match widget: CancelBtn and Solo are shown, and the player's status is `PlayerGameStatus.MATCH`. Cancel must bring the status back to LOBBY and hide MatchRoot. After 30 more frames the state machine must still be in `LobbyState`, which guards against a late countdown carrying the player into battle anyway. A second Solo press must reach `BattleState` with the LoadingPanel shown. The test ends with `BattleFlowTests.LeaveBattle()`, so the settlement quit and logout leave the process clean for other tests. Refusing a team whose member isn't ready belongs to the team test, and I'll note that in the comment.

In the notice test, right after pressing RefreshBtn the text is expected to be empty until the reply comes. The shared `Click` helper probably runs frames or does more after the press, which could let the answer land before the check. So I'll press through `PointerInput.Click(Find(...))` directly, assert it returns true, and check the empty text immediately. The test then still waits for the announcement to come back.